The stock side of the business layer now needs to handle remitos and pedidos: confirming, sending, delivering and receiving them, numbering new remitos, and picking the right document type for a pedido. That code has no ready entry point on the entities context for several of the entities it needs to read, including documents, deposits, deposit locations, document types, remito lines, pedido SKUs, stock movements and barcodes. Deposits, locations and document types that are soft-deleted must stay out of these queries. Sucursales should also come loaded with their transfer deposits, so a remito between sucursales can find its destination.

The partial MileLioEntities class already has a fixed way of exposing queries. Each property lazily builds an ObjectQuery with CreateObjectSet the first time it is read and keeps it in a private field. Where the entity is soft-deleted, the property narrows it with Where("it.Borrado = false"). EmptyUsuarioSet and the sucursal queries follow this. The sucursal set also eagerly loads Empresa. The new remito and pedido logic in StockCommonMgr and DocumentoCommonMgr needs the same kind of entry point for entities the context does not cover yet. SaveRemito and SiguienteNumero already read the document and document-type queries, so they cannot build without these.

I will follow the existing pattern rather than calling CreateObjectSet inside the managers. That keeps the soft-delete rule in one place, so every caller gets the same filter. It also lets the managers compose their own Where, OfType and Select on top. Because each call builds a new query, the cached base query is not altered. There is a separate RemitoLineaSet ObjectSet for adding lines; the read-side query for remito lines is a different thing and sits alongside it.

The filter goes only where it belongs. Deposito, DepositoUbicacion and TipoDocumento get "it.Borrado = false", so GetTipoDocumentoPedido and the location checks never pick up a deleted type or location. Remito lines, pedido SKUs, stock movements and barcodes get no filter. The document query also stays unfiltered, and this one matters most. SiguienteNumero takes the maximum NumeroInterno of remitos with the same type and series. If a filter dropped some remitos, a new one could get a number that is already used. I will keep this property bare and probably name it so it stands apart from the filtered ones. I still need to check whether Documento has a Borrado column at all.

For sucursales, I will add Include("DepositoTransferencias") next to Include("Empresa"). A remito between sucursales has to resolve its destination deposit. Loading it with the sucursal avoids lazy loading, which may not be on for these self-tracking entities. The cost is one more join every time the sucursal set is read. That seems acceptable, since sucursales are few. I still need to confirm the navigation property really has that name in the model, because Include takes a string and a wrong name only fails at runtime.

One edge case: these queries are cached per context instance, like the others, so a long-lived context reuses the same base query. That is fine because the filter is static. SiguienteNumero also checks remitos added to the context but not yet saved, so two new remitos in one unit of work do not clash. The unfiltered query only covers what is already in the database. The entity set names I pass ("DepositoSet", "TipoDocumentoSet", "MovimientoStockSet" and the others) must match the container. I need to check them against the model.

Tests should pin down four things. A soft-deleted deposit, location or document type is left out, and GetTipoDocumentoPedido throws its BusinessException when only deleted types of that kind exist. Remito numbering starts at 1 on an empty table and otherwise continues from the highest existing number, counting every stored remito. A sucursal loaded through the sucursal query has DepositoTransferencias filled in without another round trip. Stock movements written by the remito cycle can be read back through the movement query.